In the round-rectangle image's mesh generation, several local names are misleading. The count of arc vertices is misspelled as "segement", the variable called `centerVertex` is really the number of fan vertices rather than the center's index, and `index` holds a total index count. Rename them so the triangle-building code reads correctly. Rendering behaviour must stay exactly the same.

Right now, `segementCount` is computed as (int)((segements + 1) * 4 * fillPercent). That is the number of arc vertices in the fan. The name `centerVertex` is assigned `segementCount + 1`, which reads like the index of the center vertex. The center is actually vertex 0, as the `AddTriangle(vIdx, 0, vIdx + 1)` calls show, so the value is really the fan's vertex count, center included. The closing triangle uses `centerVertex - 1`, the last arc vertex. That expression looks like an off-by-one with the current name. Likewise `index` is `segementCount * 3`, a total index count that is only used as the loop bound. I rename these to `segmentCount`, `fanVertexCount` and `indexCount`.

I leave the `segements` field alone because it is probably serialized or referenced elsewhere. Renaming it could break saved data, and that needs a separate look. This is a pure rename, so the arithmetic, the loop bound `i < indexCount - 3`, and the `fillPercent == 1` closing triangle all stay identical. A test could snapshot the vertex and triangle counts for, say, segements 10 with fillPercent 0.5 and 1, and confirm they are unchanged.